SwipeBattle reaches the same state under several names. There are unclear short names for the current boss, the boss list, the wave manager and the BGM name. PlayerGeneralData and the weapon parameter struct also carry duplicate alias properties for one field. This makes the battle flow hard to follow and lets readers and tools treat one value as two. I want the battle code to refer to each piece of state by a single descriptive name, with the redundant aliases gone. Battle behaviour must not change: wave progression, boss damage records, party setup and special-attack effects stay exactly as they are.

Today the wave and rampart handling in SwipeBattle mixes several naming styles for the same things. The current boss is cleared through one unclear field (ࣈ) and its vitality is read through another (het). The boss list is heu, and the active wave manager is hew. The BGM name is stored in ࣀ, and the forbidden-area tracker is called BossObjTacker. PlayerGeneralData is filled through aliases such as Parameter, LvParameter, unitParameter, chargeParameter, OffenseSkillParameter and DefenseSkillParameter, and each of these just forwards to General, GeneralLevel, Soldier, chargeSkill, OffenseSkill or DefenseSkill. The slot-empty checks in setup test Parameter == null. A reader has to chase each alias back to its backing member before understanding anything.

The aim is for every call site here to use the canonical member. That means m_CurrentBoss, m_BossList, m_CurrentWaveManager, BattleBGMName and m_ForbiddenArea. The boss-mode forbidden object goes to forbiddenObjectPrev, and the tutorial hook for wave end goes to m_Tutorial. For the general data I use General, GeneralLevel, Soldier, chargeSkill, OffenseSkill, DefenseSkill, enchantWeaponParam, order, chargeSkillList and strikeEffectList. On the calculated weapon parameter, elements and EfficaciousPowerList are the names to use.

With the call sites moved over, the alias properties in the other partial file can be deleted. That covers Parameter, LvParameter, unitParameter, chargeParameter, OffenseSkillParameter, DefenseSkillParameter, statusEffect and generalParameter. It also covers the BattleGUI, uibattle, BulletIconLayer, GameDataScript and gdManager forwarders. I prefer rewriting the call sites over keeping the aliases with an obsolete marker, because the aliases add nothing and leaving them invites new code to pick any name. The weapon advantage code in another partial is being moved to the same canonical field names, so the whole class converges on one vocabulary.

Some renames need care because two old names fold into one new one. Both ࣈ and het become m_CurrentBoss. I have to confirm these really named the same boss reference. Otherwise, clearing it before InitBoss on rampart change would now affect the vitality reads in the wave-result bookkeeping, where ࡑ minus the current vitality gives bossDamage and bossTotalDamage. Likewise, Id.generalGroupID becomes Id.TroopsNo in the remainF records and in the troopsData > 0 filter when filling ButtonParameters. The comment there says remainF stores the general's group ID, so I need to check that TroopsNo carries that value. If it does not, the comment must be reconsidered. Three more reads also need a look: stayProc.StageNo becoming stageIndex, partyCenter.generalParam.GeneralNo becoming partyCenter.GeneralNo, and calbedWeaponPram.EfficaciousPower becoming elem. Each must read the same underlying data as before.

Some names stay as they are. cParam, SpecialAttackParameter, Id, hfa, ࡑ, hgs, hgp and hgt are left alone in this pass. Not every unclear field in the class gets a name here, and I won't pretend it does. Other partials and callers outside the class that still use the removed aliases will need updating too, probably across several files. The compiler will flag any I miss once the aliases are gone.

A test should pin down behaviour rather than names. I want a boss battle across two ramparts to switch to the boss for the next rampart, with bossDamage for each wave equal to the vitality drop. Per-slot remainF values should match what was recorded before the rename. Party setup should fill GeneralNo, Level and SP skill level the same way. An empty selected slot should still fall back to index 0. Special-attack unit and boss effect objects should be instantiated only for non-empty resource names.